Creating a new project database is not exposed as one step that both the main window and the new program tests can start. Tests need to create a project the way a user does, on the running program, and then check the written file and status.

The module already polls a worker thread through `timStatus`, turning the timer off and finishing when the thread stops. What it lacks is one routine that starts that work. The work has to be split. `FillUserData`, `FillDefaultRows` and `FillMapping` log to the form, so they must run on the UI thread. Only the `CBMProjectWriter.Write` call belongs on `trd`. So the routine builds `UserDataSet`, `DefaultRows` and `MappingOptions` first. It then creates a fresh `ProjectCreationStatus` and the writer, starts `trd`, and only then enables `timStatus`, so the first tick sees a live thread. Starting the whole routine on a thread would break the form logging.

The output name is `pathCBMout`, `AppNameFile` and a timestamp to the second. Two creations within one second would target the same path, and the `.mdb` could exist already. Both templates come from `pathCBMdb`, which probably falls back to the program folder when the registry key is missing, as it is in the test setup. A test should check three things. A new `.mdb` appears in `pathCBMout` with that prefix. `status` reports completion. The timer ends up disabled.